The folder-containment check hard-codes a backslash as the separator it appends to the base folder. On platforms that use "/" this builds a malformed base path, so names that really sit inside the folder can be judged as outside it. The check should follow the platform's own separator.

The method takes baseFolder, or "." when it is empty, and resolves it with Path.GetFullPath. It trims any trailing backslash or slash and appends a literal "\\". The comment says that separator is there so that a sibling like "REPS2" does not match a "REPS" prefix. Then it resolves basePath + name and compares the result case-insensitively against the base. On Windows that works. Where the separator is "/", the appended backslash is just an ordinary character, so the joined path and the prefix no longer line up.

I will append Path.DirectorySeparatorChar instead. The trimming and the rest of the logic stay as they are. A test should check three things: a child name resolves inside the base, a "..\x" style escape is rejected, and a sibling whose name starts with the base name is rejected. On Windows this should behave exactly as before. The ignore-case comparison probably still needs a look on case-sensitive filesystems, and I leave that out of this fix.